The timeline and timer scripts are hard to read. Timeline computes a value it never uses in its low-time color warning, and its icon loop uses a plural name for a single item. Timer uses opaque names like m1, m2 and mm. Tidy these so the code reads clearly and doesn't trip up maintainers, with no change in behavior.

In Timeline, the block that runs when timeToReset is below 8.5 computes percent via Helpers.PercentInRange(timeToReset, 10, 1). Nothing reads it. The background color comes only from quarterSin, a sine of timeToReset scaled into the Lerp between white and red. I can drop percent and leave quarterSin and the Lerp exactly as they are. Further down, the foreach that finds an existing TimelineIcon with a matching uniqueID calls its loop variable remainingIcons, though it holds one icon. I'm renaming it to remainingIcon everywhere it appears: the comparison and the assignment to toRemove. The break and the rest of the removal logic stay as they are.

Timer gets the same treatment. The unused oldYscale goes, and m1, m2 and mm become percent, pulseScale and pulse. There's nothing new to test. The only check needed is that the color and scale visuals look the same as before.